The summary comment on the purchase item goods status enum points to OrderService methods by bare numbers, 5 and 10, so readers cannot tell which methods are meant. Please make it refer to those OrderService methods by their real names, so the documentation leads straight to the code it describes.

The XML summary on this enum explains where each goods status comes from. It says 024's OrderService.5 pays the items still to be bought and moves them to waiting for stock-in, and 024's OrderService.10 builds parcels for bought items. Those numbers are not method names, so nobody can find the callers from them. The methods they mean are PurchasePayment and TaobaoSyncAndStockOut, so I'll put those names in the two sentences and leave the rest of the wording alone.

The same comment also cites 029's StorageService.7, which has the same kind of opaque reference. I'm fixing only the OrderService ones here. StorageService.7 probably needs the same treatment later, after I check which method it really is. Nothing in the code changes, only the comment, so no test applies. I should still confirm that both method names exist on OrderService exactly as written, and I could make them cref links later if the types are reachable from here.